The editor's main window cannot talk to the board over serial. The toolbar has a COM port combo box and a rate box, but the port list never fills in, and there is no way to connect or disconnect, log traffic to a file, write the current file's hex to the board, start a program at an address, or read memory back. Users need these controls on the toolbar so they can flash and run code without leaving the editor. Errors should appear in the message pane, and recently used addresses should be remembered.

Right now the form owns toolStripComboBox_COM and toolStripComboBox_USB_Rate, but nothing is wired to them. The serial logic already lives in MySerialPort and in the static HexCom class: mySerialPort, dataReceived, streamWriter, send_umeHex, send_JUMP_commad and send_GetUmeHex. My job is mostly to surface these on the toolbar with event handlers in the form, plus the new buttons in the designer file. For the port list I rebuild the items from MySerialPort.getComList() on each DropDown, so a board plugged in after startup still shows up.

Connect first calls the disconnect handler, so a second click never leaks a port. It then builds a fresh MySerialPort, hooks DataReceived to HexCom.dataReceived, and assigns HexCom.mySerialPort only after StartComPort succeeds. If opening fails, the global stays null rather than holding a half-open port, and the exception text goes to print_message. There is a trap in MySerialPort's own error path: it stops and clears HexCom.mySerialPort whenever that field is non-null. With reconnects, that could tear down a different, healthy port. I'll narrow that check to HexCom.mySerialPort == this. Disconnect also runs on FormClosing, so the port is released when the window goes away.

Logging is a toggle. If HexCom.streamWriter is set, the click stops the log. Otherwise a SaveFileDialog opens, rooted at Config.root_directory. I split startLog and stopLog out as internal methods so tests can drive them without a dialog. stopLog clears the static field before closing the writer, so the receive path is less likely to write to a closed stream. The Checked state on the button shows whether logging is on. Write sends textBaseCtrl.m_CurentFilePath + ".hex". Run and Read parse the address combo as hex, and Read also parses the size box as hex. Before sending, both call Config.setCombBox to record the address in the history. Connect, Write, Run and Read catch exceptions and report them, so bad input like a non-hex address never crashes the UI.

Tests should use a real pseudo terminal via socat as the board. Incoming lines should appear in textBoxCommunication, switch to the second tab, and land in the log file. Write should send the hex file trimmed, line by line, with CRLF. Run should send the R-prefixed jump command with its checksum, echo it in the message pane, and keep recent addresses with the newest first. Read should send the memory request.